The bonus list window should save each row the user fills in with the bonus type chosen on that same row. This should work when the user picks the type from the row's drop-down and types the amount, and it should work for several employees at once. Rows left blank must not be saved. Bonus types such as Alimentação and Produtividade should already be there in a fresh database, so nobody has to add them first. The current test only proves a single row set directly in code, which is not how a user fills the grid.

Today the bonus list test inserts its own bonus type with TipoID 7. It then writes Montante and cboTipoBonus straight into one row's cell values and checks a single saved row. That skips the path a user actually takes. The user enters edit mode, picks a display text in the combo editing control, types a number, and leaves the cell. The combo column's text-to-value mapping and the parsing of the typed amount are never exercised. So a form can pass this test and still save the wrong type, or nothing, for a real user.

I want the test to drive each cell as a user would. It should set the current cell, call BeginEdit, choose the item by exact text or set the text, then call EndEdit. That belongs in a shared helper, because the salary bonus window test needs the same steps for its grid. The helper should fail loudly if a cell will not enter edit mode. A combo with no matching text gets index -1, which should then show up as a wrong saved value, not a silent pass.

The test also should stop inserting the types itself and rely on the seeded ones. I expect Alimentação to be 2 and Produtividade 3, but I still need to confirm that the schema reset seeds them in that order. If it does, the other test's constructor must stop inserting Transporte and Alimentação, or they would be duplicated. Other tests should find types by name, not by index. The new test fills Ana and Bruno with different types and leaves Carla empty. It checks that exactly the two filled rows are stored, with their own types, the date and the amounts. It orders GROUP_CONCAT by Pers_ID so the result is deterministic.